The build currently breaks, or is about to break, because many files import `Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection` as a namespace when it is a type. Many files also carry unused imports. The imports need fixing so the project compiles and the using lists show what each file actually depends on.

In this Mobile page, the using block imports `Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection` as if it were a namespace. It is probably a class with nested or static members that the code reaches by short name, so a plain using directive for it fails. The fix that keeps those short names working is `using static` on the type. Qualifying every call site would touch far more code for no gain. The same import appears in many WebUI files, so I am changing it the same way everywhere.

While editing the block, I am dropping imports the file does not seem to use: Sendlinks, Captures, DocTypes, ImageCorrections, Classic.Document and DocumentStorage. I still need to check whether any extension method, attribute or type in the file resolves through one of them. The other files get the same cleanup. The real test is that the solution builds with no unresolved names, and that pages which read XmlKeyedSection settings still behave as before.